When a saved payment order is updated to point at a different bank, the TT transactions it already holds, which belong to the old bank, should leave the order. Afterwards they should be free to go on a new payment order for their own bank. An order should never carry transactions from a bank it no longer pays through, and those transactions should not get stuck outside every order.

Today POProcess refuses to take a TT from another bank or another currency. On insert it returns -1 in that case. On update it keeps the order as it is: updating with the other bank's TT returns the order number, yet BindTransByPO still lists only the one matching TT. What I cannot see is what happens to TTs already linked when the update changes the order's bank itself. I expect the update path checks only the incoming refs against the new bank and never releases the existing links. The order would then keep a TT from the old bank. Because the TT is still linked, it would also be missing from BindPreparePO for that bank.

I will extend the existing test rather than write a new one. I give the second TT its own named bank2, so the order can be moved to it. Then I call an update with bank2 and empty refs. That call should return the order number. BindTransByPO should come back empty, and BindPreparePO for the original bank, today's date and LKR should list exactly one TT again, the released one. The POProcess update code probably needs to unlink transactions whose bank no longer matches. I still need to check that path and see how releasing a link is done.